Looking up a minion by its position code returns the wrong card. Slot codes 11+ and 21+ map one index too high, so they do not match the position codes the game hands out. Spellproof minions can also still count for guard checks during targeting. Both should resolve consistently.

The position-to-card lookup subtracts 20 or 10 from the code, so code 21 lands on p2Minions[1] and code 11 on p1Minions[1]. The existing comment already admits that S_GetCardPos encodes a minion as index+1 over the base, so the two do not round-trip. Every minion lookup is off by one, and the first minion slot is unreachable. Subtracting 21 and 11 instead makes offset 1 map to index 0. The bounds check `pos < Length` still holds, and 10 and 20 still return the avatars before these branches run. I still need to check callers that might have compensated for the old offset.

In the target check, a SPELLPROOF minion is removed from validTargets but then falls through to the guard logic. A spellproof guard could therefore still set ownGuard or force guard targeting. A `continue` right after removal skips it. Tests should round-trip S_GetCardPos through the lookup for first and last slots on both sides. They should also confirm that a spellproof guard does not restrict targets.